Two problems in the state indication control. When a new, shorter state list is assigned, the current value index can point past the end of the list. With exactly two states, the fallback after a failed validation writes the position-0 value over the first slot, so the position-1 value is lost. Both cases should show a valid state.

In the property setter that rebuilds m_StateIndicationList from the given values, m_ValInx stays as it was. If the new list is shorter, any later lookup by that index can fall outside the array. I want the setter to reset m_ValInx to 0 when it is at or past the new Length. That is the smallest fix and leaves valid indexes alone. Clamping to the last item would also keep it in range, but going back to the first state is the more neutral default. A test should assign a long list, select a high index, assign a short list, and check that the index is 0 and drawing works.

In the fallback, curStates[0] gets val1. For an even count, val2 goes to slot iStatesCount - 2. With two states that slot is 0, so val2 overwrites val1. I will limit the even branch to counts above two, so two states give [v1, v2]. Counts of 3 and 4 keep their current layout. I will also update the comment and test the two-state case.